Auto exposure darkens pure white. When the brightest pixels in an image sit at or above the exposure cutoff, a fully saturated pixel (65535) comes out below full white after AutoExposure.Apply. Full white should stay 65535 so highlights are not dimmed or greyed.

AutoExposure.Apply takes a pointer to a 16-bit image, a mask buffer, and the width and height, and it rescales the image in place. When the brightest pixels reach the cutoff it derives, the scaling probably maps them slightly below the maximum, or it clamps and rounds in a way that keeps 65535 from surviving. That points to an off-by-one or a strict comparison near the top of the range. I will fix the mapping in the exposure code so that values at or above the cutoff saturate to exactly 65535, and avoid special-casing 65535 alone, because neighbouring highlight values would still dim.

For the test I use a tiny 2×2 image with values 1000, 20000, 40000 and 65535, where the brightest pixel is already at the top. I pin both buffers, call Apply, free the handles, and assert that image[3] is still 65535. I also need to assign AutoExposure.Logger a CompositeLogger first, probably because Apply logs and would fail with no logger set.